The Win32 helper class in the eDataSecurity plug-in is hard to read and easy to break. The plug-in ID sent as wParam (2000) and the open and close message numbers for the ETF window (WM_USER + 1283 and WM_USER + 1284) are bare numbers in the code, and a comment has to explain them. A field called windowsName and a local called text say nothing about what they hold. I want these values and names to say what they are, and I want them to match the rest of the plug-in's tidy-up. The messages the host and the loader receive must stay exactly the same.

Today Notify_eDSLoader looks up the loader with FindWindow using a field named windowsName, which holds "eDSloader". OpenETFWindow and CloseETFWindow post WM_USER + 1283 and WM_USER + 1284 to the ETF window. The comment gives these as 2307 and 2308. eDSPluginID wraps the literal 2000. In the shell-execute helper, the built path sits in a variable called text. None of this is wrong in behaviour. The problem is that the message protocol numbers live only here as magic numbers, so the host side and other parts of the plug-in can drift apart without anyone noticing.

I'll take the plug-in ID and the two ETF message IDs from the plug-in's ObserverEvent definitions, as PluginID, ETFOpenID and ETFCloseID. That gives one place that names the protocol. A second set of local constants in this class would only duplicate the values again. Once the names carry the meaning, the explanatory comment on OpenETFWindow can go. I'll rename windowsName to eDSLoaderWindowName, because eDSWindowsName and ALRIRIO_WINDOW_NAME already sit beside it and the generic name is ambiguous. I'll rename text to filePath. The other files in the plug-in get the same kind of renaming and inlining of single-use temporaries.

The main risk is the values. I still need to check that ObserverEvent defines PluginID as 2000, ETFOpenID as WM_USER + 1283 and ETFCloseID as WM_USER + 1284, that they are ints new IntPtr and PostMessageToETF will take, and that this class can reach them. A test should pin down that the posted message numbers and wParam are unchanged, and that FindWindow still searches for the "eDSloader" title. The shell-execute path should still be the install directory plus fileName only when isEDSExecutable is true.